When the player finishes a level through this else branch, the game jumps to the next level immediately and destroys the controller, unlike the delayed level transition used elsewhere. The transition should behave the same as the game's other level-advance path, so the finish feels consistent and the logic lives in one place.

Right now this else branch works out the next level inline. It takes Application.loadedLevelName from index 5, parses it as an int, adds one and pads values below 10 with a leading "0". It then calls LoadLevelAsync on "Level" plus that number, or on "LevelSelectionScreen" when the current level is 150, and destroys this gameObject. It also leaves a Debug.Log behind. This copies naming and end-of-game rules that probably also live in the delayed loader, and it skips any pause before the switch.

I'll replace the whole block with a single call to LoadLevelDelay(). I expect that method to already exist on Game_Controller, since nothing else is being added, but I still need to check that it exists and that it keeps the same rules: two-digit padding, the jump to the selection screen after 150, and whatever destroys or cleans up the controller. If it doesn't do all of that, I have to bring it up to par rather than keep two copies. A test should finish level 9 and expect "Level10", finish 150 and expect the selection screen, and confirm the load happens once, after the delay.